The PIT-11 test class has one end-to-end test. It checks that two employees both appear in the generated file with correct sums. It does not check which people and which income records the generation leaves out. An income whose code has no field on the form, or one from another tax year, must not be added to the totals. A person whose employer settles the annual tax should get no PIT-11. A person whose PIT was already generated should not be selected again. I want a regression test that pins these exclusions, so that a later change cannot quietly add wrong people or amounts to the formularze.

Today the single test runs the whole flow inline. It arms a timer that drives the dialogs: the PIT-11 form is chosen and "Generuj formularze" is clicked in the list of people. It then calls KPPLA_Podatki_Druk_Start on CntrlExpPit, asserts that no exception was captured, reads PIT-11_26.txt from the folder and splits it on "///" into one block per person. A second scenario needs exactly the same driving and reading. Copying the timer logic would duplicate the fragile part, so I'll move it into a private helper that returns the blocks. The existing test then only calls the helper and asserts.

The new scenario adds data that generation has to ignore. Wiśniewski (NrEwid 9) gets an income entry plus a KPPodatkiOswiadczRok row for 2024 with CzyRozliczaZaklad 0 and a DataGenerowPit already set. Because the PIT is already generated, he should not be pre-selected. Nowak (8) gets a row with CzyRozliczaZaklad 1, so the employer settles her year and she has no PIT-11. Kowalski (7) gets two extra entries. One is dated 2023-12-29, outside the year. The other is in March 2024, but I change its KodPrzych to 'B', which I'm assuming maps to no field on the form. If either leaked into the sums, his P029 would rise above 10000.00.

I'm inferring that the selection depends on these oświadczenie rows and on DataGenerowPit. That still needs a look against how the selection screen decides which rows are checked. It is possible the dialog auto-selects everything and filtering happens somewhere else. If so, the assertion that only Kowalski appears would fail for a reason I'm not trying to test, and I'd have to adjust the timer handling.

For the assertions, Single() on the returned blocks pins that exactly one person is in the file. Then I check that the block is Kowalski's, that P029 equals 10000.00 with commas normalised the same way the first test does it, and that P033 contains 544. That P033 value is my expected tax total, and it should stay unchanged by the excluded entries.

One edge case is the tax-year boundary: the year-old entry sits three days before 1 January. Another is that the code-B entry still has zus, koszty and podatek values. So checking only P029 isn't enough, and the P033 check guards the tax column as well. No production code changes are planned here. This is test coverage plus a small refactor of the existing test.